After a card is dropped onto a slot, the animation that moves the displaced card (or the swapped card) can fail to be seen as finished, so the move never settles. Completion should be detected reliably once the animation's time runs out, so the swap or removal always completes.

Right now both animated cards in this block are moved with Vector3.Lerp from PANEL_POSITION[destMovingIndex] toward a target, driven by sumTime. The code decides the move is done by comparing the resulting localPosition with the target through Equals. For removeTmpObject the target is START_POS; for decMoveObject it is PANEL_POSITION[Items.comSelecPos]. The existing comment admits this exact comparison depends on Lerp clamping at t >= 1 and returning the target exactly. Reading the value back through transform.localPosition may not give exactly the same floats, so Equals can stay false, isMove never turns true, and neither the DestroyObject call nor the swap's panelType branch runs.

I'll base completion on time: isMove = sumTime >= 1f for both cards. Lerp clamps at 1, so the card is already at its target on that frame and no separate snap is needed. An approximate-distance check would also work, but sumTime is the value that actually drives the animation, so it is the clearer condition. A test should check that isMove turns true on the frame sumTime reaches or passes 1, and not on any frame before.